Writing player tests is awkward. Resetting game state between tests should restore every global field to how a fresh process has it, but today it only reruns the static initialiser. The harness also cannot hold a key down across frames, read the player's current animation clip, or look up a component on a named scene object. Player tests need all of these.

Right now Game.Start resets state by invoking GlobalData's TypeInitializer through reflection, and GameStatusTests does the same. That only reruns field initialisers. Any field without an initialiser, or one assigned at runtime such as a UI text reference, probably keeps whatever the previous test left in it. It also depends on a type initialiser existing at all. Instead I'll snapshot every public static non-literal field of GlobalData once, when Game's static state is built, and write those values back in a public Reset that Start calls and GameStatusTests can call too. The snapshot has to be taken before any test mutates GlobalData, which holds as long as tests go through Game first. Reference values are restored by reference, not copied, so a shared mutable object would still carry changes between tests.

The new player tests need keys held over many frames, so I'll add Hold and Release wrapping Engine.KeyDown and KeyUp. I'll add Clip to read the Animator's "AnimationID" integer, and Get<T>(name) to fetch a component from a scene object by name. The tests import Game with using static, where a property named Player would probably clash with the Player type. So I'll rename it to PlayerTransform, and any callers of the old name need checking. The tests should pin down that a second Start begins from clean globals.